The macro that adds HHID, PID and ADDR_ID to the output schema in GetOutputSchema holds the three new fields in variables named item, item2 and item3. The names say nothing about which field each one is, so the method is harder to read and review. The fields should be named for what they hold, and the schema that comes out should not change.

GetOutputSchema copies InputSchema into OutputSchema through CopySerializorObject. It then appends three integer FileFields of Size 16 with IsDLField set, whose display names are HHID, PID and ADDR_ID, and returns the schema. The only problem is the names: item, item2 and item3 force a reader to scan each initializer for its DisplayName to learn which field is which. I'll rename them hhidField, pidField and addrIdField. That matches the descriptive renames being made in the sibling macro, such as jobIdField and tokenFile. I considered folding the three near-identical initializers into a helper or a loop over display names. It would cut repetition, but it changes structure in what should be a pure readability pass, and it would differ from how the other macros build their fields. So I'll keep the explicit blocks.

Nothing else in the method changes. The copy of the input schema, the order the fields are added in, each field's properties and the return value all stay the same. The variables are local, so no other code can reference them and nothing outside needs updating. A test should pin the output schema: the input fields, then HHID, PID and ADDR_ID in that order, each an Integer of Size 16 with IsDLField true.